When a Bonny player dies, the code that turns on the camera of the spawned dead-body object looks the camera up untyped and then casts it by hand. This is verbose and easy to get wrong. The Chica health code has the same pattern. The lookup should use the typed form while behaving exactly as it does now.

In BonnyHealth, both death branches do the same thing. They play the scream clip, call PhotonNetwork.Instantiate to create "DEADTBON" or "DEADWBON" at mySpawnSpot, and enable the Camera found under the new object. Then they destroy the player object. The camera is fetched with GetComponentInChildren(typeof(Camera)) and an explicit cast to Camera. The generic GetComponentInChildren<Camera>() returns the same component already typed, so the cast and the typeof argument go away.

Runtime behavior stays the same. If a prefab has no Camera child, the untyped lookup returns null, the cast lets it through, and enabling it throws. The generic call fails the same way, so I am not adding a null check here. ChicaHealth has the same two sites for "DEADTCHICA" and "DEADWCHICA" and gets the same edit so the health scripts stay consistent. Other scripts probably use the cast form too and are worth a search. To test, kill each variant and confirm the dead body's camera becomes active.